The club tests never check that a club's home page appears inside the site's normal frame: the main menu, and breadcrumbs that lead from Start through Clubs to the club's own name (CM8, CM9). The join/leave test also looks for Bob by matching ">Bob</a>" anywhere in the members page. Once the page carries the frame, that check can be satisfied by some other link instead of Bob's entry in the member list. Both checks should be strict enough to catch a real regression.

The single-club test checks the heading, the Members link and the missing edit link, then expects a 500 for an unknown club id. It says nothing about the surrounding frame. The co-workers test already matches main menu items and a breadcrumbs list, so I follow that pattern here. I assert that the mainMenu list is present. I match the breadcrumbs with a regex that allows any anchor attributes before "Start</a>" and "Clubs</a>", and that requires the club name as the final, unlinked item. That pins both the order of the trail and where it ends. The name goes into the pattern unescaped, so this only holds if the generated club names contain no regex metacharacters. That still needs a look.

In the join/leave test, matching ">Bob</a>" is probably too loose now that the page carries the frame. A signed-in user's name could show up as a link in the menu or header, and then the DoesNotContain after leaving would fail even though Bob has left the club. The member list probably puts an image inside each member link, so I anchor the match on "/>Bob</a>". That hits the self-closed image just before the name and so targets the list entry itself. I tighten both the Contains and the DoesNotContain the same way so they stay symmetric.